The gear menu on a layout tile has to be wired to the handlers the rest of the settings window now uses. Its "Screen Wizard..." and "More > Change screens..." entries should open the Screen Wizard and the layout builder on the layout whose gear was clicked. "Hotkey..." and "Relaunch apps that aren't running" should go through the same hotkey and relaunch handlers as everywhere else. The gear menu is the main per-layout entry point, so if these entries go to stale code paths they either fail to build or act on the wrong layout.

Right now the gear menu builder binds "Screen Wizard..." to ChangeScreens, "Change screens..." to ChangeScreensOnCommand, the hotkey item to SetHotkey, and the relaunch item to ToggleRelaunchMissingApps. SettingsForm is a partial class, and its other parts are being reworked: the constructor, the top-row buttons and the Screen Wizard support now live elsewhere. I expect those old parameterless names no longer match the methods the form offers, so I need to check each one. The handlers I want are OpenScreenWizard and ShowLayoutBuilder, which take a layout, and ChooseHotkey and ToggleRelaunch.

For the two screen entries I pass SelectedLayout() through a small lambda instead of adding more parameterless wrappers. That keeps one entry point per dialog, shared with the top-row "Screen Wizard" button and the More menu, rather than a command-specific copy for each caller. SelectedLayout() is evaluated when the item is clicked, not when the menu is built. That works because the menu is built for the tile that was just clicked. I still need to confirm that both methods cope with a null layout, since the menu code already treats layout as nullable (layout?.Hotkey). The Default and Pin items, and the other entries in the More submenu, keep their handlers.

Before building I'll search the whole project for the old method names, so nothing still points at them and no unused copies are left behind. A test should confirm four things from the gear menu: "Screen Wizard..." opens the wizard on that tile's layout, "Change screens..." opens the builder on the same layout, the hotkey item reaches the shared hotkey chooser, and the relaunch item flips RelaunchMissingApps for that layout.